The Créditos indicator on the promoter's home screen always shows the same fixed state. It ignores the loaded credit configuration, unlike the neighbouring validation indicators. It should reflect the actual credit validation status. Otherwise promoters see a wrong colour, visibility and label for credits.

Right now the Créditos block calls GetColor(3), GetVisible(3) and GetText(3) with a hard-coded value. So CreditosBorder and CreditoText look the same whatever the data says. Every other block in this method, such as ComprobanteIngresos and Solicitud de Crédito, passes a validation value from viewModel.Configuracion or viewModel.ConfiguracionCredito. The fix is to pass viewModel.ConfiguracionCredito.ValidacionCredito into the same three helpers. I am not adding a special case or a new mapping, so the colour, visibility and text rules stay consistent with the rest of the screen.

ConfiguracionCredito is already dereferenced for ValidacionSolicitudCredito just below, so this adds no new null risk there. I still need to confirm that ValidacionCredito exists and has the type the helpers expect. This page is now being added as the "Inicio" tab, so it matters more. A test should set different ValidacionCredito values and check that the Créditos border colour, visibility and text follow them, rather than always matching the old fixed value 3.